The MyGrid helpers for the sheet grids carry version-numbered names: SetCellColor3 for the flat sheet list, and ShowSheets4 and SetCellColor4 for the tree view. The tree-view region is also labelled "Версия 4". Nothing in these names says which view a helper belongs to, so it is easy to call the wrong one from a form's event handler. The helpers should be renamed after the view they serve, and every caller and comment that mentions them should be updated. Grid behaviour must not change.

Today this form drives the tree grid through MyGrid.ShowSheets4, which loads the sheets, and MyGrid.SetCellColor4, which re-applies the banding and tick colours. SetCellColor4 is called after every checkbox change: from both range radio buttons, from AfterCommitEdit, and from the check and uncheck menu handlers. Another form calls SetCellColor3 in the same way for the flat grid. The only difference between the two colouring helpers is the trailing digit, and the region heading "Версия 4" tells a reader nothing either. The comment inside SetCellColor4 even has to explain that it applies "the same banding and tick rules as SetCellColor3" to the tree view.

I'm choosing names that state the view: SetSheetCellColor for the flat grid, and ShowSheetTree with SetSheetTreeCellColor for the tree. I'm doing a plain rename rather than merging the two colouring helpers behind a parameter. They serve different views: the tree version's banding runs over hidden rows too. Folding them together would risk a change in behaviour that this task doesn't ask for. The methods are extension methods marked NoInlining, and they keep those attributes and signatures.

All callers have to change together. That covers this form's six colouring calls and its single ShowSheetTree call, the other form's four SetCellColor3 calls, the nested call sites inside MyGrid, and the comments that name the old methods. The region gets renamed to "Tree view". Any other caller in the project, such as reflection or string references, still needs a search. The build catches missed direct calls. A quick check should confirm that ticking, the range radios and sorting still recolour rows as they did before.